The host's command loop has no way to send the running app a deep link, so tests cannot check how the app reacts to one. Add a "link URI" command that delivers the link the way Android does for a singleTask activity, and list it in the command help.

Right now the command handler in Host accepts tap, type, back, wait and quit. When it gets anything else, or a tap or type without a valid number, it replies with the usage string. Nothing lets a script hand a URI to the app. On a device, `am start -d` with a singleTask activity does not create a new activity. Android delivers a VIEW intent to the one already running through OnNewIntent. I want the host to take that same path so the app's own intent handling is exercised, rather than calling some navigation method directly.

For "link", I join every part after the command with spaces so the URI survives intact. I take the last entry of Instrumentation.Activities as the running activity and call CallActivityOnNewIntent on it with an ActionView intent built from Android.Net.Uri.Parse. It returns null like the other commands. If no activity exists yet, LastOrDefault gives null, which probably needs a look. A bare "link" falls through to the usage message, and that message has to list "link URI". A test should script a link followed by a wait for the target page.